The Router logic file carries a pile of using directives that nothing in it references, including alerts, security, managers, FireDataAccessLayer, DRM and token-management namespaces. This clutters the file and ties it to unrelated parts of the server. It should import only what it uses, with behaviour unchanged.

The file in namespace BravaTia.Server.Logic.Router imports several namespaces that I believe it no longer uses: Logic.Alerts.D2P, Logic.Security, Managers, FireDataAccessLayer, DAL.Domain.Helpers, Services.DataContracts.DRM, Server.Util and Services.DataContracts.TokenManagement. This is part of a wider sweep through the server project removing stale usings. Dropping these makes the file's real dependencies easier to read and cuts the chance of ambiguous type names. I am removing whole lines, not adding aliases, because I expect nothing here to collide. That differs from other files in the sweep, which need alias directives for User and AlertRule.

The risk is an extension method or type that is used only implicitly, and in particular something from Server.Util or DAL.Domain.Helpers. The build is the real check. If a name stops resolving, I put that single using back. No behaviour changes, so no new test is needed. A clean compile and the existing router tests passing are enough.